When the workplace KPI lookup calls the reading service and gets back a 200 response whose Data is empty or missing, the request fails. The code assumes Data always has at least one element and reads its first entry. A KPI item that has no reading yet should simply be skipped: it keeps its configured values and gets no reading, and the rest of the list still comes back. Several unused usings in the file should also go.

Today, for each item, the code serializes resultData["Type"] and compares the result to "200". A numeric 200 matches. A string "200" or a null response does not. When it matches, the code reads resultData["Data"][0]["RPT_VAL"] and RPT_DATE directly. If Data is an empty array, indexing [0] throws. If Data is absent or null, the access throws too, probably a NullReferenceException. Either way, one KPI with no reading breaks the whole workplace response. So I'll add a second condition to the same if: resultData["Data"]?.HasValues == true. A null Data token and an empty array both fail it, and the item falls through untouched, exactly like a non-200 response. The alternative is a try/catch around the read, but that would also hide other faults, so the explicit check is better.

Only the first element is still read, and I'll extend the comment to say that an item with no reading is skipped. The check doesn't cover a first element that lacks RPT_VAL or RPT_DATE; that could still throw and needs a look if the service can send such rows. While I'm in the file I'll drop the usings it no longer needs (the Redis cache, Workplace.Entity, the authorization Datas/Functions, Core.Packages, the EF Datas namespaces, Runtime) and confirm it still compiles. A test should stub a 200 response with an empty Data array and check that the item keeps its configured values while the other items still get their readings.